MyLock's process-local map from lock names to named mutexes is not synchronized. If several threads use a name for the first time at once, they can race. Two threads can each create a mutex for the same name, or they can corrupt the dictionary. Lock and UnLock should be usable from many threads with new names at the same time, and each name should still map to exactly one mutex.

Right now Lock checks mutexDic with TryGetValue and creates a new MyMutex when the entry is missing or null. Then it looks the name up again to call Wait. UnLock does the same check and looks the name up again to call Release. None of this is guarded, and the dictionary is not safe for concurrent writers. Two first-time callers can each build a MyMutex for the same name and overwrite each other's entry, and one may then wait on a different object than the one stored. The dictionary's internal state can also break.

My plan is to take a lock on mutexDic only around the lookup-or-create. I keep the resolved MyMutex in the local mxt and call Wait or Release on that local after leaving the lock. Waiting inside the lock would deadlock: a thread blocked on one name would stop every other name from being used, including the UnLock that would free it. A test should have many threads use a fresh name at once and check that they end up sharing one mutex and that the calls finish. The class summary comment needs rewriting so it no longer says the map is unsynchronized.